Loading settings throws on a corrupt or malformed settings file: the exception escapes Load and the file stream is left open, which can keep the file locked. Load should instead report failure by returning false, just as it does for a missing file, and always close the file.

Right now Load returns false only when the file is missing. Otherwise it opens a FileStream, builds an XmlSerializer and deserializes straight into SettingsSerializable. If the XML is malformed or doesn't match the type, Deserialize throws. The exception leaves Load, and nothing ever closes the stream, so the handle leaks and the caller has to handle an exception the doc comment itself admits to. I'll wrap the deserialization in try/finally so the stream is closed on every path. I'll also catch InvalidOperationException and return false, because XmlSerializer reports bad content through that exception (the underlying XmlException is its inner exception).

I'm keeping the catch narrow on purpose. IO errors and other unexpected failures still propagate rather than being silently read as "no settings". The result goes into a local declared before the try, and the code after it stays as it is. I'll update the summary comment so it says false also means an unreadable file. Callers probably already treat false as "fall back to defaults", but that needs a quick check. A test should feed Load a garbage file, expect false, and then confirm the file can be opened or deleted again. A valid file should still load.